Two view behaviours have no tests. The first is a range marker, shown while the player places a unit, that is deleted before its texture has finished loading. The art answers a frame later, and that late answer should not leave the texture's reference count higher or lower than it was. The second is an item name coloured by its quality. Switching it to the dark-background colour and back should give the original string again. Both are easy to break without anyone noticing.

The range test follows the real order of events. I make sure startup has run and take one reference on "GeometryRange/Tex/7.png" myself, so the texture is held outside the marker. Then I create a circle through RangeBase.Create, give it a CompositeRangeInfo with radius 1000 and tex 7, call CreateRange, and call DeleteMe straight away. The count must read 1 right after deletion and still 1 after PlayerLoop.Step(0.1f), when the delayed load has answered. Checking only once would miss the risky case, a callback that lands on a deleted object and then keeps or releases a reference it should not touch. Holding my own reference means an extra release shows up as 0 and a leak shows up as 2, and the texture's asset stays in AssetPool either way. I still need to check what RangeBase does when the load answers after DeleteMe. If it does not cope, the view code has to change as well as the test. CompositeRangeInfo and RangeDefine probably live in Game.BussinessData, so the file needs that using.

For the colour test I build the name with ColorHelper.color_item_name(3, "sword"). I pin the dark form exactly as "<color='#c06ffe'>sword</color>", so a changed table value shows up. Then I assert that ChangeQualityColor on the dark string, with the dark flag left off, returns the original name. That proves the dark colour maps back to its quality's own colour and is not left alone or sent to some other quality.